The prefs-driven UI scripts have awkward code: double casts, fully qualified UnityEngine names, and odd literals like `(float)0`. The slider-from-prefs component should read like the others, with plain idiomatic C# that means the same thing, so it is easier to maintain.

In UISliderValueFromPrefs, the slider lookup casts the result of GetComponent(typeof(UISlider)) to UISlider twice. Start checks `global::UnityEngine.Application.isPlaying` even though the plain name resolves the same way. The default passed to PlayerPrefsExt.GetFloat is written `(float)0`. None of these changes behaviour. They only make the file harder to read than the neighbouring scripts, which are getting the same clean-up: single casts, unqualified Color, boolean conditions in place of comparisons against a `flag` local, and clearer method names.

My fix is to keep one cast, write `Application.isPlaying`, and pass `0f`. I'm keeping the GetComponent(typeof(...)) form instead of switching to the generic overload, so the edit stays small and matches the sibling files. `Application` still needs a check that it doesn't clash with another type in scope. Nothing observable should change: the slider still gets the stored float, or 0 when nothing is stored, and Start still returns early when not playing.